The method-collection code in the class-declaration extensions has leftover noise: a null-coalescing fallback on a string that can't be null, null-forgiving operators on the constructor call, and a loop variable named `by`. I want it tidied so it reads plainly, with no change in behaviour.

When the code builds a `MethodCollect` for each method symbol, it takes the first parameter type only when there are one or two parameters. It also takes the return type display string, async and static flags, and origin, then fills `ParametersList` from every parameter's type. `ToDisplayString()` probably never returns null, so the `?? ""` fallback does nothing. The `!` operators on accessibility, namespace, name and parameter only quiet the analyzer and change nothing at runtime. The loop variable `by` hides what it holds. I'll drop the fallback and the `!` marks and rename the loop variable to `parameterSymbol`.

This is the same cleanup pass that renames `compilationLocal`, `lastForwardSlashIndex`, `getFileContent` and `TransactionVarible` elsewhere. That last one is a public constant, so anything that references it must be updated too. Before removing the `!` I should check that the nullability warnings don't come back. A test should confirm that `ParametersList` still matches the order and count of the method's parameters and that the first-parameter rule is unchanged.